In the rank list's arena points tab, the "my rank" panel does not show the local player's own standing, even when the player's row appears in the list. The tab's five points pages arrive one at a time and the list opens only after the last one, so the player's rank is lost by then. The panel also does not show the player's points as they appear in that row. The panel should show the same rank and points as the player's own row, for example rank 1 and 1030 points, no matter which page holds that row.

Right now SCMsgGetPVP.UnSerialize sets UnitySystemConf.SystemData.m_iRankTempNO to 0 at the top of every list reply. It only sets the value again when one of the entries has the local uID and the reply type is between eGPT_PointTopTen0 and eGPT_PointTopTen4. The points tab is loaded as five separate replies, types 9 through 13, and the list opens after the last one. If the player's row is in the first page, each later page clears the rank, so by the time the panel is drawn it is 0 unless the row happens to be in the final page. Nothing records the player's points either. In a points page the power field carries the points, so the row has the value but the panel has no copy of it.

The fix is to clear the rank once, on the first points page (eGPT_PointTopTen0), instead of on every reply. That lets a match in any of the five pages survive until the list opens. The per-reply reset looks like it starts a fresh result, but it works against a result spread over several messages. Clearing on the first page still gives each new opening of the tab a clean start.

For the points, I will store the matched row's m_uiPower in a new field, m_uiRankTempValue, next to the rank. That means the uID check has to move below the point where m_uiPower is read. Before that it is not parsed yet. The condition stays the same, so ordinary top-ten pages still update neither value. One side effect is that ordinary top-ten replies no longer clear the rank at all. Anything else that reads m_iRankTempNO still needs a look to be sure that is harmless. The new field has to be declared on SystemData. CCommonRankList.ShowMyInfo has to read it together with the rank. It should probably treat a zero rank as "not listed".

A test should set a player's points above the default, here 1030 against the 1000 a row falls back to, so the real value is visible. It should then open the points tab and check two things. First, the player's row shows rank 1 and 1030. Second, the MyRank panel shows TodayRank "1" and MyPointNum "1030". Finally it should reset the points.